In the phone-routing step that opens a CRM link, the code creates and disposes a Process object that is never started or used. Only the platform-specific launch actually opens the URL. The dead object should go, so the launch logic is easier to read.

Right now the routing branch builds `webLink`, prints the wait message, and sleeps briefly. Then it declares `process`, assigns it a fresh `new Process()`, and later calls `process.Dispose()` on it. Between those two points, the real work happens in a branch that either goes through xdg-open on Mono/Unix or calls `Process.Start(webLink)?.Dispose()`. That second path already disposes whatever it starts. So the standalone `process` instance is never configured, started, or read. It only adds an allocation and a dispose call that have no effect, and it makes the launch look more complicated than it is.

I'm deleting the declaration, the construction, and the later `Dispose()` together, so nothing refers to the removed variable. I'm not folding it into the launch, for example by setting StartInfo on it, because both branches already handle their own process lifetime. The console output and the rest of the flow stay as they are. It's probably worth checking that the xdg-open branch also disposes the Process it starts.